The message multi-edit delete test confirms the single-thread soft-delete warning and accepts it. It never checks that cancelling the warning leaves the thread alone. We want coverage showing that cancelling sends no leave request and that the user can still retry and delete.

Today the test in MessageJobsTests selects "Parent meeting in May" and taps multi_edit_delete_btn. It expects SOFT_DELETE_SINGLE_THREAD_WARNING, then runs "dialog ok". After that it asserts that messaging.leaveThreads is sent with subscription 7002 and that messaging.moveThreadsToFolder moves thread 1002 to folder 13. The cancel path is untested, so a regression that fires the leave request before or regardless of the user's answer would go unnoticed.

I'd rather extend this test than write a separate one, because it already has the selection set up. Right after the warning appears I run "dialog cancel" and assert that TestApp.Backend.RequestsFor("messaging.leaveThreads") is empty. Then I tap the delete button again and check the warning reappears, which shows the cancel didn't clear the selection or leave the screen stuck. Only then does the existing ok path run, and its assertions still pin down that exactly one leave request carries 7002. No production code needs to change.